When a practice (dekaron) game finishes, the transcript panel submits nothing to the server. The score therefore never counts toward the ranking, and the player gets no coins. Finishing a hard game should report the game type, score and combo bonus, then credit and keep the coins the server awards.

Right now `LinkedServer` in the transcript panel is empty. Because no request goes out, `ReqSuccess` never runs. Its handling is already written: it logs `addCoin`, stores it in `addCoin_`, reads the red-heart count, and refreshes the money and other labels. The fix is to send a socket command to the dekaron-complete endpoint with `ReqSuccess` and `ReqFail` as callbacks. The command carries `type_` as a string, `scoreValue_` and `comboScore_`. The same pattern is being filled in for heart cost, the heart query and the rank list.

On success, `addCoin_` only feeds the display. I also credit it to `PlayerInfo` with `AddCoin(addCoin_, false)` and call `Save()` so the reward survives a restart. The meaning of the `false` argument still needs a look. The endpoint constant has to exist in `NetRequestUrl`. The Mole and Ballute panels also have to build this transcript in HARD mode, passing along their combo bonus. A test should play a hard game and check that the transcript appears, that the coin total and save grow by the awarded amount, and that the score reaches the rank list.